The purchase entry screen no longer builds because it uses a payment method value, OnAccount, that the shared PaymentMethod enum does not define. The enum's on-account member is called Credit. The screen should compile again and keep its current behaviour. That means the fourth method zeroes the paid amount and requires a named supplier.

The purchase entry handler maps the CmbMethod index to a PaymentMethod. Indexes 0, 1 and 2 go to Cash, Card and BankTransfer, and any other index falls back to PaymentMethod.OnAccount. The handler then uses that same member twice: once to force paid to zero, and once to reject a post that has no supplier. The shared enum now contains Cash, Card, BankTransfer, Cheque, Credit, Mobile and Other, with no OnAccount. So the switch and both conditions fail to compile. Credit is the member that means on account, and the POS and purchase order views use it for the same purpose.

The plan is a straight rename of the three uses. I won't add a new member or an alias. Doing that would bring back a name the rest of the code no longer uses, and Credit already covers that meaning. The index order still has to match the XAML items. The error text "Credit purchase needs a named supplier." already fits the new name. A test should check two things. First, an unmatched index with no supplier fails with that message. Second, choosing Credit posts with paid equal to zero whatever TxtPaid contains.